The logon-duration breakdowns in the V2 repositories label each step with a bare integer from 0 to 8. Step 0 is the overall duration, and 1 through 8 are brokering, VM start, HDX, authentication, GPOs, logon scripts, profile load and interactive. Nothing in the code says which number means which step. Anyone reading or editing a breakdown has to know the mapping from memory, and a slip would silently mislabel data that callers read by position. The step identifiers should be readable and shared in one place. The numeric values callers receive must not change.

Each query in this repository that returns grouped or per-session logon durations builds a Breakdown collection of nine LogOnStepItem entries. There are three such places. Each entry sets LogOnStep to a literal 0 through 8 and pairs it with a duration. Entry 0 takes the overall duration, lt.Duration or d.Value. The others take brokering, VM start, HDX, authentication, GPO, logon scripts, profile load and interactive timings, from either a step-group projection sg or a per-session record d. Where sg can be missing, the code writes sg == null ? null : sg.X, so those steps come back null when there is no step data.

The literals are the problem. The meaning of each number lives only in the order of the lines and in whatever the consumers assume. Comments elsewhere say plainly that callers read the breakdown in a fixed order, and that renumbering would change what each value means. So the numbers form a contract. Right now that contract is implicit and repeated in every repository that builds a breakdown, and the other V2 repositories use the same 0–8 pattern. A typo such as two entries tagged 5 would compile and ship.

I want to replace each literal with a member of a LogOnStep enum in the model's Enums namespace, cast to int. The members are Total, Brokering, VMStart, Hdx, Authentication, Gpos, LogOnScripts, ProfileLoad and Interactive. LogOnStepItem.LogOnStep stays an int. I considered changing the property to the enum type. That would alter the model's shape and possibly its serialized form, and the other repositories and consumers would all have to move with it. It is also risky inside the LINQ-to-Entities projections in the sibling repository, where the values sit in query expressions alongside DbFunctions calls. An explicit cast keeps the wire value identical and is a constant the query provider can handle. A static class of int constants would also work, but an enum groups the steps as a type that other code can later switch on.

The enum values must be exactly 0 through 8 in the order the code already uses. Total must be 0, Brokering 1, and so on through Interactive at 8. Otherwise the change quietly renumbers what callers index on, which is exactly what the existing comment warns against. I also need to keep each duration expression attached to its step. The null handling of sg stays exactly as it is. No duration source changes; only the label expression does.

Besides adding the using for Obrotro.Monitor.Model.Enums here, the same substitution belongs in the sibling V2 repositories. One of them builds the breakdown from averaged step groups and another builds it from g.Average over DbFunctions.DiffMilliseconds, and all of them should use the shared enum so the mapping has a single definition. It is probably worth checking whether any consumer or test already hard-codes these integers. Those could move to the enum too, though they don't have to.

A test should pin the enum's numeric values: Total = 0 through Interactive = 8, in order. It should also check, for one fixture session or interval, that each breakdown entry's LogOnStep equals the expected integer and carries the matching duration, for example that Gpos maps to the GPO duration. A case with a null sg should still yield null durations for steps 1 to 8 and the real total for step 0.